Every place that opens a modal dialog compares its result against a bare literal 1 to tell a confirmed close from a cancel. The meaning is implicit and repeated across many screens. The checks should state the "OK" result by name, so they read clearly and stay consistent with one another, while behaving exactly as they do now.

In this file, three call sites test the DoModal result against the literal 1. The "new" and "edit" handlers for the OtherOutSettleWindow refresh #settle_order_list when the result equals 1. The stock selection through StockOtherOutSelectWindow returns early when the result is not 1. The comment near the first call explains that 1 means a successful save, which shows the number carries meaning the code itself does not state. The same pattern repeats across many controls, including settlement, selection, template and settings dialogs. I plan to switch all of them to the named IDOK result.

This should be a pure readability change. I'm assuming IDOK is already reachable from these controls and equals 1. That still needs a check, because if its value differs, every refresh and early-return path changes. The comparisons stay the same: == stays == and != stays !=. A test should confirm that confirming still refreshes the list, and that cancelling still leaves the list unchanged or aborts the selection.